When a truck is unlocked during play, the unlock is saved to player preferences, but the in-memory car list still treats that truck as unavailable. It stays locked for selection until the game reloads. Unlocked trucks should be usable immediately in the same session.

SetCarUnLock currently writes "_IsTruckUnlock"+index to PlayerPrefs and does nothing else that affects availability. The car manager's _Cars entries carry an _IsAvailable flag that is probably read from prefs only when the list is built, so the running session never learns about the unlock. The simplest fix is to set _Carmanager._Cars[index]._IsAvailable to true right after the prefs write. That keeps the saved state and the live state in sync at the single place where an unlock happens. Re-reading all prefs from the car manager would also work, but it is broader than needed. I'm also replacing the stale comment on the MeterOffsetManager call with a plain note on what it does.

Edge cases: index has to be valid for _Cars, and _Carmanager has to be assigned when this runs. Both still need a check against how callers pass the index. The empty index == 1 branch stays as it is. A test should unlock a truck and confirm the same session reports it available without a restart.